The chore test currently fakes its own setup. It spawns a smoke detector battery over the network at runtime, then asserts that some object named exactly "Smoke Detector (Needs Battery)" exists on every client. That does not match how the house is really built: the battery should already be a placed scene item, and the smoke detector's name may carry a suffix after that prefix. The test should check the real scene. Every player should see the same chores on screen, drawn from the chore pool, and the smoke detector that the game state controller actually holds should be found by its real name.

Right now the smoke-detector part of the test calls PhotonNetwork.Instantiate for "Smoke Detector Battery" from the dad's game. It waits three frames and then requires an object named exactly "Smoke Detector (Needs Battery)" on every game. The house builder is moving the battery from a network prefab to a scene item. It gets its own scene view ID, sits at a fixed position, and has Fork.changeName turned off. So spawning one in the test would either duplicate the item or fail once the prefab is gone. The exact-name assertion is also brittle. I'd rather take the name from GameStateController.smokeDetector on the dad's side, assert only that it starts with "Smoke Detector (Needs Battery)", and require that every game can Find that same name. The later SightText check then has to use "Use Smoke Detector Battery on " plus that name instead of the hardcoded string.

The test finds the battery through the "Grab" tag by a name prefix. That lookup should keep working with the scene-placed item, but probably still needs a look to be sure the item carries that tag.

While I'm here, the chore HUD should be pinned down at the start. I'll read GameStateController.textObj on dad. Every text must be contained in choreTexts, and each game's textObj texts must equal dad's in order. That catches clients that pick chores independently instead of agreeing on them. The Match helper's tracked texts gain "Chore1" and "Chore2", so those labels also get logged. I'm deliberately checking sequence equality across games rather than only membership, because desync is the failure that matters in multiplayer. The rest of the test stays as it is: the plate relocation, the power-up message, and the hasBattery check at the end.